The zone module's constructor wires up the OMIT_ZONE and UNOMIT_ZONE push handlers with fully spelled-out delegate constructions that add noise without meaning. The registrations should read plainly and keep exactly the same behaviour, matching the tidy-up of redundant casts being done across the related code.

In the constructor, OMIT_ZONE_OnPush_0 and UNOMIT_ZONE_OnPush_1 are registered on OnDigitalPush by explicitly constructing an Amib.Threading.Internal.SmartThreadSPLUSGLobalEventHandler around each method and passing it to InputChangeHandlerWrapper with false. The explicit construction is redundant: if the wrapper's parameter is that delegate type, C# method group conversion produces the same delegate from the bare method name. The other files are getting the same treatment, with casts like (object) null, (int) area and ((object)(MSG)) being dropped, so this keeps the module consistent with them.

I pass the method groups directly and leave the false argument and the order of registration alone. The one edge case is overload ambiguity. If InputChangeHandlerWrapper has more than one constructor that takes a delegate, the bare method group could fail to resolve or could bind to a different overload, so I still need to check its overloads. A build, plus a check that pushing OMIT_ZONE and UNOMIT_ZONE still runs their handlers, is the test that matters.